The start-up tests for the field scene do not pin down pause state well enough. The unpaused-on-load check does not cover a stale audio pause or cursor visibility carried over from an earlier scene. The restart test does not show that the reloaded scene is truly fresh: it only checks that the field object changed. It should instead show that the radio is off, that pressing space right away does not turn it on, and that input fires once. I want these tests to assert the full paused or unpaused state the same way every time.

Right now each test in StartTests spells out pieces of the pause state by hand. FieldStartsUnpausedAndTakesSpaceOnlyAfterFiveSeconds starts from Time.timeScale = 0 and after Load("FieldTest") checks only timeScale, Cursor.visible and the lock mode. It never checks AudioListener.pause or the pause menu. EscapePausesAndResumesEverything repeats a five-assert block twice. The restart test checks timeScale and the menu, with no audio or cursor checks. Each test covers a different subset, so a regression in one part of the state can slip through in the test that skips it.

I'll add one static helper, AssertPaused(bool), that checks the whole state in one place. That means the PauseMenu active flag, timeScale at 0 or 1, AudioListener.pause, Cursor.visible, and lockState at None when paused or Locked when not. Each test then calls it. In the load test I also set AudioListener.pause and Cursor.visible to true before loading. That way the test proves the scene clears leftover pause state from the outside, instead of passing just because those values happen to start at their defaults.

For the restart test, checking Assert.NotSame on the Field object only shows that some reload happened, not that the state was reset. I'll start it from RadioOn() rather than a plain Load, so there is real state to lose. After RestartGame and a frame, I'll call AssertPaused(false). Then I'll press space right away and expect the radio to stay off, since the five-second gate should apply again after the reload. The footstep count moves to a single Printed() snapshot. From that snapshot I check that "sound Radio switch-on" never shows up and that exactly 4 "sound Footstep" lines appear, so input fires once and handlers aren't doubled by the reload. Using printed.Count with a lambda needs LINQ, so I need to check that System.Linq is imported in this file. I'm dropping the older Count helper call and the final escape-reopens-menu check in favour of these stronger claims.

One thing to check is whether Printed() holds output from before the restart. If RadioOn() logs the switch-on and the log isn't cleared on reload, the DoesNotContain check would fail for the wrong reason. I'll need to look at how GameTest handles its log across a scene reload. The "Checking Win -> 0/3" check right after the reload suggests the log reflects calls made after it, but I'll confirm that.